For custom readings whose type sets the editable-from date attribute to ReadingDate or TicketDate, the editable-from date is not the reading's own date. The built-in handling in ReadingEditabilityConverter uses it. Custom readings should be consistent, so users get the same editability window for both.

In the custom-reading branch, the code finds the reading by an exact timestamp match and takes its ReadingID. It then looks in CustomReading.DateReadings for a date value stored under that id and the attribute key named by readingType.EditableFromDateAttributeKey. ReadingDate and TicketDate are probably not stored as separate date values keyed by attribute, though. They describe the reading itself, so this lookup probably misses them and falls through to some other result. ReadingEditabilityConverter already treats these two keys as meaning the reading's own date.

The fix is to return readingDate early when the key matches either name, comparing case-insensitively, the same way the converter does. I put this check after the Single lookup so that a missing reading still fails as it does today. I keep comparing the key's string form rather than adding a new enum or shared constant, because the mapping only lives here and in the converter. Tests should cover several cases: a custom reading type keyed on ReadingDate, one keyed on TicketDate, and one with different casing. Each should give back the passed readingDate. Another key should still be resolved through DateReadings.